When the outgoing SMTP client is built, its port is chosen from whether the application's configured "currenturl" starts with "https". Whether the connection uses SSL comes from the mail server's own settings. The two can disagree, so the client can end up with SSL on a plain port, or the reverse. The port should follow the server's own SSL setting, as it already does on the incoming path.

Today the outgoing method loads the server row through GetMailServerAsync. It then reads "currenturl" from ConfigurationRegistry.Configuration, or from ConfigurationManager.AppSettings when the hosted configuration is null, and sets isSsl from whether that URL starts with "https". isSsl chooses between OutPortNo and OutSslPortNo. Later, smtp.EnableSsl is set from mailserverinfo.Result.RequiresSsl. So the port depends on how the web app is hosted, while SSL depends on the mail server, and a server that needs SSL behind an http site gets the plain port with SSL on. The comment on the incoming method even says the SSL flag alone decides its port there, "unlike the outgoing path".

The fix is to make RequiresSsl drive the port choice, the same flag that drives EnableSsl. I am not adding a config override or keeping the URL check as a fallback. That would keep the mismatch possible. It also keeps the dependence on "currenturl" being present, where a missing key currently throws. Once this is done, the URL lookup is gone from this method entirely. The comments near EnableSsl and on the incoming method need rewording to say the two paths now agree. A missing server row still fails on .Result as before. A test should build a server row with RequiresSsl true and false and check that the client's port is OutSslPortNo or OutPortNo to match, with EnableSsl the same as RequiresSsl, whatever "currenturl" holds.